Cross-process correlation setup breaks when the agent's configuration manager is not available yet. When the correlation code initializes its agent-level state, it registers three hot properties (compression, compression min limit, correlation id max limit) with the configuration manager. If that manager is null at that moment, initialization fails. Even if it does not fail outright, the agent is already marked initialized, so registration is never retried. The wanted outcome is that initialization tolerates a missing configuration manager and completes the registration on a later pass once the manager exists, without creating duplicate property objects.

Today, inside the one-time initialization block, the code creates the three property objects: CompressCrossProcessDataProperty, CompressMinLimitCrossProcessDataProperty and CorrelationIdMaxLimitCrossProcessDataProperty. Right after creating each one, it calls IAgent_getConfigurationManager().add(..., true) on ABaseCorrelationId.sAgent. It then sets sAgentInitialized to true and loads kHashMapLoader. The manager is never checked for null. Early in agent startup it can probably still be unset, so the first add call would dereference null. Also, sAgentInitialized is set no matter whether registration happened.

I will split creation from registration. Each property is created only if its static field is still null, so repeat passes through the block reuse the existing objects. I am not replacing them, because each one is already tied to this instance and the agent. kHashMapLoader is still assigned on every pass, as it is today. After that, I check the configuration manager for null, fetching it again for each add. If it is present, I add all three properties and only then set sAgentInitialized to true. If it is absent, the flag stays false and the next call tries again. An alternative is to drop registration silently when the manager is missing, but then the hot properties would never update, so deferring is better.

Edge cases: the block re-runs on each entry until the manager appears, so the null guards matter. kHashMapLoader gets recomputed each time, which looks harmless but is worth a glance. The guard around the block likely protects it against concurrent entry, but I should still confirm that. Once the manager is present, all three adds happen together, so a half-registered state cannot arise. The later line that reads getAgentLogger().isDebugEnabled is untouched.

A test should pin down three things. First, with a null configuration manager, initialization does not throw and sAgentInitialized stays false. Second, once a manager becomes available, the next call registers each of the three properties exactly once and sets the flag. Third, the property instances created on the first pass are the same ones registered later.